Editing a record on these monthly statistics screens can fail in two ways. If stat_data is shorter than six characters, the month check throws instead of rejecting the edit. If the service fails with any error code other than -1, the user sees nothing. Every failed save should report the service's message and leave the buttons as they are.

Right now the month guard calls Substring(0,6) on stat_data and compares it with getTime(). A short or empty value throws ArgumentOutOfRangeException there. If the value is long enough but getTime() returns something other than six characters, the Equals compare never matches. Using StartsWith(getTime()) removes the possible exception and gives the same result as before when getTime() is six characters long. The failure branch only handles sqlcode == -1, the unique-key violation. Any other nonzero code skips it, so no message appears and buttonStatusHold is never set. Widening it to a plain else covers every failure. Setting ef_args.buttonStatusHold = true there keeps the button state unchanged, as the guard already does. The same handlers elsewhere in the project copy this pattern, so I'll apply the fix to them as well.

Tests should check four things. An empty or five-character stat_data gives the "只能修改当月数据！" prompt, not an exception. A current-month value still passes the check. A sqlcode of -2 shows the service's msg and holds the buttons. A sqlcode of 0 still queries and shows "修改成功！".